BigQuery value-distribution profiling loses the value for numeric columns. When a result row with a FLOAT64 `value` column and an INT64 `count` column becomes a double-valued distribution entry, the value does not survive intact. The count may arrive, but the number it belongs to does not. Distribution results for BigQuery numeric columns should carry the exact value, fractional part included, next to its count.

The class that turns a BigQuery result row into a double-valued distribution entry is `InitializableDoubleValueWithCountColumnProfileBigQuery`. Its `Initialize` takes a `BigQueryRow` and fills `Value` and `Count`. I still need to check exactly how it reads the row. The likely cause is a conversion that does not match what the client library hands back for a FLOAT64 cell, a boxed double, so `Value` ends up empty or altered. The other possibility is that it reads the wrong field by name or position. The fix belongs in that conversion. Adding special handling in the callers would leave every other user of the profile class broken, so I won't do that.

The test builds a real `BigQueryRow` from a `TableSchema` with two fields, `value` as FLOAT64 and `count` as INT64, holding 3.5 and 2L. It then asserts that the `(Value, Count)` pair equals `(3.5, 2)`. A fractional value catches both truncation and a dropped value. Checking the count in the same assertion makes sure the fix does not shift which field feeds which property. Building the row directly keeps the test free of any live BigQuery connection. Null values and INT64-typed value columns are worth a look in the same conversion. Other BigQuery profile classes that read rows the same way probably need the same review.